The character sound code is hard to read because of misleading or throwaway names. Pitch values are stored in a variable called soundType. The character-sound lookup uses ret1 and ret2. The equivalent-action redirect binds a variable named ba, never uses it, and looks the dictionary up a second time. "revealgPitchList" has a typo. The Step case has an if/else where both branches return null. I want this cleaned up so the intent is obvious to whoever maintains sound selection next. Behaviour must stay exactly the same: same sounds, same pitches, same fallbacks.

This is a readability pass over CharacterSounds and CharacterSoundsManager, and nothing about behaviour should move. In CharacterSounds, the two pitch-collecting loops read pitchList[j] into a local called soundType and add it to a float list. The name suggests a SoundType enum value, which is wrong. Calling it pitch matches what it holds and what GetAllPitchForAction returns.

In GetSoundType, the equivalent-action redirect calls TryGetValue with an out variable named ba and then ignores it, indexing equivalentActionType[actionType] again. I'll rename the out variable to equivalentType and assign that to newAction.action. It is the same value TryGetValue already found, so the result is identical and one lookup goes away. The existing comment warns that a cycle in the mapping recurses without end. This cleanup doesn't touch that; the recursion stays as it is.

The Step case compares oldJumpBeatIndex with action.beatIndex, and both outcomes return null. Collapsing it to a plain return null is equivalent, because the comparison reads two values and has no side effects. I'll also trim the comment to "Steps produce no sound." Whether oldJumpBeatIndex is still used elsewhere needs a look. If it isn't, the compiler may flag it, but removing the field is a separate decision. In the Reveal case, revealgPitchList becomes revealPitchList. The logic stays: first JumpForward pitch, or 1f when the list is empty.

GetSoundsEntryForCharacter scans characterSoundsList and remembers the Default entry and the requested character's entry as ret1 and ret2. I'll name them defaultSounds and characterSounds. The loop keeps assigning on every match, so the last match still wins, and when the requested id is Default both names refer to the same entry, just as before. The fallback condition is unchanged: null or GetCount() < 1 logs the warning and returns the default, which may itself be null. The Hungarian warning text stays exactly as it is. I considered restructuring the loop to stop early, but that would change which entry wins when there are duplicates, so I'm leaving the loop shape alone.

All the renames are locals, so no other file should need changes. Tests would be characterisation tests that hold across the refactor. Step returns null whatever the beat index is. An action mapped through equivalentActionType yields the same sound and pitch as its target. Reveal gets pitch 1 when the character has no JumpForward pitches and the first pitch otherwise. A character with no entry, or an empty one, falls back to the Default entry with a warning.